While a cutscene plays, the picture counter and the previous/next arrows are out of step with the picture on screen. Stepping mid-play lands on the wrong picture, and after Replay the arrows stay stale and the first picture seems to repeat. The arrows should always match the current picture.

In CutsceneManager, cutsceneIndex currently means "the next panel to show" during playback, not the one on screen. StartCutscene and PanelFinished both call ShowPanel and then increment. Only CutsceneFinished fixes this, by decrementing before it shows FinishPanel and calls SetButtons. So any NextPanel or PrevoiusPanel call made mid-play probably works from an index one ahead. Replay resets to 0 and shows panel 0 without incrementing, so the next PanelFinished shows panel 0 again. Replay also never calls SetButtons.

I'll make cutsceneIndex always mean the current picture. PanelFinished advances only while the index is below SpriteAnimators.Length - 1, then shows the panel and calls SetButtons. At the last panel it goes straight to CutsceneFinished, which no longer needs the decrement. Replay calls SetButtons too. The example scene builder now puts the arrows under FinishPanel, so they are hidden while FinishPanel is. The test should cover a manual step during playback, the arrows at the last and first pictures, and a full replay followed by stepping back to picture 1.